The model-parameter grid in the CCP manager mishandles the standardization setting. The loader, the application panel and the saver keep it as a letter (N, L, E or S). The grid instead treats it as a T/F flag mixed with the operating-limit flag. So a variable with, say, standardization "E" shows the wrong code, and reading the grid back writes "T"/"F" over the real letter and can change EnableOprLmt. The grid should show the stored letter and save back exactly what the user enters. Any other entry should be saved as "N", as the application panel does.

Today ReadDataGridViewInput decodes column 3 of row 1 as a combined code. "E" or "S" force EnableOprLmt to "E". Anything else takes EnableOprLmt from the row 2 "Y" flag, and when that flag is not "Y" a stored "T" or "E" is reset to "F". EnableStandardization is then set to "T" for "E" or "L" and "F" otherwise, but only when that differs from whether it is stored as "T". FreshInputPara builds that code from EnableOprLmt and a T/F standardization. Since the rest of the application stores a letter there, the grid never matches it, and entering "E" or "L" in that cell writes "T" over the stored letter.

The simplest honest fix is to stop encoding: show EnableStandardization as is and store the upper-cased entry. L, E and S are kept, and anything else becomes "N", matching the panel's rule. I could keep a lookup table, but it would only reproduce the letters themselves. EnableOprLmt is then driven only by the row 2 flag. "Y" gives "T", and a stored "T" with no "Y" gives "F". Any other stored value, including "E", is left alone because the grid no longer says anything about it. UCase already covers lower-case input, and a blank or unknown entry falls to "N".

FreshInputPara has to change with this. It should write EnableStandardization directly into that cell and set row 2 to "Y" only for "T", which also drops its now-unused local. The round-trip test should fill the grid from a variable with EnableOprLmt "T" and standardization "E". It should check that the cell reads "E", and that reading back restores {"T", "T", "E"} for EnableROC, EnableOprLmt and EnableStandardization. After typing "L" and "N", it should check that the values become "F" and "L".